Textures that skip the rebuild step, meaning anything whose usage is not Normal, come back with the decoder's default wrap modes instead of the wrap modes stored in the asset. They should honour the asset's U and V wrap settings, just as rebuilt normal maps already do, so tiling looks right.

Right now the conversion has two exits. When a texture's Usage is not TextureUsage.Normal, it sets tmpTexture.name from texture.ObjectName and returns tmpTexture straight away. Only the longer path, which rebuilds the tangent-space colors into texture2D, sets wrapModeU and wrapModeV through ToUnity from the asset's WrapModeU and WrapModeV. The comment there even says that the early return keeps the decoder's defaults. So diffuse and other non-normal textures never get their asset wrap modes. That is the bug.

The simplest fix is to set the same two properties on tmpTexture before the early return, using the ToUnity mapping the rebuilt path already uses. I'd rather not move the assignment before the branch point, because the rebuilt path creates a new texture2D that would then lose those values. I also need to update the comment so it no longer describes the old behaviour. A test should convert a non-normal texture that has a non-default wrap mode, such as clamp on U and repeat on V, and check that both axes come through. It should also check that normal maps still keep their wrap modes.